When the camera moves to one side, the bear (XiongGuo) should walk over and stop in front of it. Today it turns toward the camera but drifts off sideways and never closes the horizontal gap, so it never reaches the view.

The walk code compares camerPos.position.x with xiongGuoPos.position.x. It sets parentTransform's yaw to 90 or -90, then calls Translate with ±0.2 on x in Space.Self. After a ±90 yaw, the local x axis points along world z, not world x. So each step moves the bear along z, and the x gap it is supposed to close never shrinks. The existing comment claims the self-space step heads toward the camera on either side, but that is wrong. The yaw only sets which way the bear faces.

I could keep Space.Self and step along the local forward axis. That would depend on how the model is oriented, which I would have to check. The gap is measured on world x, so stepping ±0.2 along world x in Space.World matches the condition directly, and the yaw stays purely cosmetic. The step is still per frame and not scaled by Time.deltaTime, and the comment should say so. A test should swipe the camera to one side, run enough frames, and assert the bear ends within ±0.2 of the camera on x.